Two problems on the profile screen. If a data reload throws partway through, the view model stays marked busy, so every later reload is skipped until the app restarts. Separately, when the achievements list is refreshed, the displayed rows can end up not matching the new set: stale rows can be left at the end, or rows are rebuilt needlessly. After a reload, the list should match the new set exactly, and a failed reload should not block later reloads.

ReloadDataAysnc returns early when logged out or when IsBusy is already set. It then sets IsBusy to true and clears it only as its last statement. Any exception from the awaited loads or the collection updates skips that statement, so IsBusy stays true and the guard silently drops every later reload. I'm wrapping the body after IsBusy = true in try/finally so the flag is always cleared. I'm not adding a catch: the exception should still reach the caller as it does today. lastRefreshTime is still stamped before the first await, so a failed load still counts toward the throttle. I'm updating the doc comment to match.

In UpdateCollection, the tail is trimmed to newItems.Count before the matching loop runs. That ordering is wrong in two ways. First, an existing row with an id in the new set can sit past that index, and trimming throws it away, so it gets recreated instead of reused. Second, the matching loop can grow the list: it has an Add path, and probably inserts in other branches. Anything pushed beyond newItems.Count after the trim is never removed. Moving the trim after the loop guarantees the final count equals newItems.Count and lets matching see every current row.

Tests should check three things. A throwing reload leaves IsBusy false, and a second reload actually runs. A refresh from five rows to three leaves exactly three rows in id order. Rows whose ids survive keep their view-model instances.